The Mode A increment test sends a transponder status reporting a Mode A interrupt total of 6. It then waits only for the control message carrying squawk 2. It never checks that the form itself took in the status. It should also pin down the receiver's interrupt total and the squawk box value.

Today the test sends ID_TRANSPONDER_STATUS with a payload whose bytes include 6. It goes straight to device.WaitFor for a ID_TRANSPONDER_CONTROL whose UInt16 at offset 7 equals 2. That proves some control message within 5000 ms carries squawk 2. It does not show that the form's GDL90Receiver ("gdl90OwnshipClass") recorded modeAIntTotal as 6, or that the NumericUpDown "gdl90PlusSquawk" moved from 1 to 2. If the control message were built some other way, the UI state could be wrong and still go unnoticed.

I'll pump the form with FormHarness.Pump(2000) so the receive path and any UI updates run on the message loop. After that I'll assert modeAIntTotal equals 6u and the squawk box Value equals 2, then keep the existing WaitFor. The 2000 value is only a pump argument, and I'm probably right that it is long enough for the status to be handled. The existing control-message check remains as the end-to-end confirmation, and the test still unchecks testModeAIncEnable at the end.